The command-line importers repeat the same code in several places. The Excel import and the Excel import dialog each parse "Folder/Name=value" program options into the registry in their own way, and each prints the "Reading the workbooks through …" line itself. The Excel import and at least two other importers each print the count and paths of the generated files and compute the exit code separately. Every one of these needs to live in one place so that a fix or wording change only has to be made once. What the user sees must not change: the same messages, the same localized string ids, the same registry writes and the same exit codes.

Today the Excel import command goes through its settings one at a time. A key that has a slash after the first character, such as "Office/DontUseExcel", is split at its last slash into a registry folder and an attribute, and the value is written to Registry.Shared. Any other key goes to importFile.TrySetSetting, and a key it rejects raises the 1106 error. The dialog variant takes every argument with an "=" after the first character and does the same split. It guards the split with Math.Max(slash, 0), so a key without a slash writes to an empty folder path under the whole key. Both commands then print message 1107, choosing Aspose.Cells or Excel from the Office/DontUseExcel flag.

There are two problems: the split is written twice in slightly different forms, and the 1107 line is copied word for word. I plan to move the split into one small static helper that takes a key and a value, using the Math.Max form. For the import command this changes nothing, because that command only calls the helper when LastIndexOf('/') is greater than 0. In that case Math.Max(slash, 0) equals slash, and the folder and attribute come out exactly as before. For the dialog, the helper keeps its current handling of keys without a slash. I am not changing that behaviour now. The 1107 line becomes a second parameterless helper that both commands call at the same point as before.

The end-of-import report is the larger duplication. This file prints 1109, "Imported {0} file(s) into {1}", then each generated file relative to the project folder, and returns 0 only if execContext.Exceptions is empty. At least two other importers do the same with their own ids, 606 and 1007. I will share one method that takes the already localized format string, the import file, the project Url and the ExecContext. Because it takes the caller's string, each importer keeps its own S.Get id and translators see no change. A single shared id would have been tidier, but it would silently drop the existing translations. The method belongs beside the other import-host code, probably in the same partial Program class, so all three callers can reach it as a private static.

I also considered folding the registry split into the settings loop's else branch, or building the 1107 text inside the helper from a flag passed in. The first would blur the line between program options and import settings, which the comment in the loop explicitly draws. The second would only move the registry read without removing anything.

I need to check the ordering of side effects. In both commands the registry writes must still happen before the 1107 line. Otherwise a flag given on the command line would not show in the message and would not reach the reader. The report must still come after import.CleanUp in the finally block, with the exit code taken from execContext at that point.

The tests should pin down several things. "Office/DontUseExcel=true" passed to the import must land in the registry and make the 1107 line name Aspose.Cells. An unknown key without a slash must still produce the 1106 error. The summary must list the generated files relative to the project, and the exit code must be 1 when the context holds exceptions. The destination tests are getting a shared base that gives each test its own registry folder. Tests here can use it so that registry writes do not leak between them.